In Arabic mode, the monthly leave summary grid shows the wrong month names. The "ar" culture uses the Hijri calendar by default, so the rows labelled 1 to 12 get Islamic month names while the counts and days come from Gregorian months. The labels need to show the Arabic names of the Gregorian months so they match the data. English mode is correct and should stay as it is.

Right now each of the 12 iterations builds a new CultureInfo("ar") and calls DateTimeFormat.GetAbbreviatedMonthName(m) on it. The months table is grouped by the `mn` value, which is a Gregorian month number. The neutral "ar" culture's default calendar is probably Hijri, so index m returns a Hijri month name and the labels do not line up with the rows. My plan is to build the Arabic format info once, before the loop. I take the GregorianCalendar from OptionalCalendars using OfType<GregorianCalendar>().FirstOrDefault() and assign it to DateTimeFormat.Calendar. A new CultureInfo is not read-only, so that assignment is allowed. Building it once also stops the loop from creating twelve cultures.

If the platform gives "ar" no Gregorian option, the calendar stays as it is and the labels fall back to the current behaviour instead of throwing. arDtf is only read inside the `_language == 0` branch, so it is never null when it is used. LINQ and System.Globalization probably need to be in the usings, which I should check. A test should check that in Arabic mode month 1 gets the Arabic name for January, and that the English labels do not change.